The find/replace dialog can leave the wait form stuck on screen. When the search loop over the grid rows throws an exception, the wait form is never closed and the UI appears hung. It should close on every way out of the search, including errors.

Right now the method calls WaitFormController.Instance.ShowWaitForm before looping from currentRowHandle to _myGridView.DataRowCount - 1. It closes the wait form in two places. One is just before the early Exit Sub taken when Modo is Replace or Find. The other is after the loop ends. Any exception in between skips both calls. That could come from reading the cell by the "Value" field name, from a bad cast, or from the replace logic itself. The wait form then stays up.

I'll wrap the loop in Try/Finally and put the single CloseWaitForm call in the Finally block. I'll also drop the close call before Exit Sub, because Finally already runs on that path, and keeping both would close the form twice. I don't add a Catch, so exceptions still propagate to the caller as before. A test should check that the wait form is closed in three cases: after a match in Find mode, after a full pass with no match, and when reading a row throws.